When galnoRo starts from a working folder other than its program folder (a shortcut with another "Start in" folder, or a launch through a file association), the old files it should move to the documents folder are missed. It should always find them in the program folder.

The loop over "galnoRo.license", "config.xml", "Registratie.xml" and "DoNotShow.txt" checks File.Exists(f) and calls File.Move(f, dest) with the bare file name. A bare name resolves against the process's current directory, not the folder where galnoRo is installed. If the two differ, nothing is found and the move is skipped. Worse, a same-named file in whatever folder happens to be current could be picked up and moved by mistake.

I build the source path once as bron from Application.StartupPath, because this is a WinForms app and that property already gives the program folder. I then use bron for both the existence check and the move. I rejected changing the current directory with SetCurrentDirectory, because that side effect would reach the rest of the app. The destination still combines myDocs with the bare name, which is right. The existing branch for a dest that already exists is left alone. A test should start galnoRo from another working directory and check that each file present in the program folder ends up in the documents folder. It should also check that a stray copy in the working directory is left untouched.